Two names in the game's shared state are misleading or inconsistent. The per-bike record that every HUD reads (cadence, heart rate, total distance, riding time, elevation) is named as if it were display-formatted, but it holds raw riding data. The game controller's tutorial flag uses snake_case, unlike the surrounding C# members. Both names should clearly say what they mean and follow the project's naming style, with no change in behaviour: the HUD, top bar, rank list and combat and chase panels must show exactly what they show today.

Today this scene controller reads `GameController.manager.tutorial_mode` in three places. On setup it hides `leftDown` in tutorial mode, and `HideMenuButton` and `ShowMenuButton` only toggle `leftDown` when not in tutorial mode. The per-frame data refresh reads `bike.recentDisplayInfo` for cadence, heart rate, total distance, riding time and elevation. It falls back to "--" when the bike or that record is null. The heart-rate colour calculation also divides `recentDisplayInfo.heartrate` by the age-based standard rate. None of these reads formats anything; the record is simply the latest riding sample, so "display" in its name is misleading. `tutorial_mode` is just a style outlier for a boolean property.

I am renaming the members themselves, to `recentRidingInfo` on the bike and `inTutorialMode` on the game controller, and updating every consumer in the same change. The alternative would be to keep the old names as forwarding properties next to the new ones. That leaves two names for one piece of state, and readers then wonder whether they differ. Nothing outside the project consumes these members, so a clean rename costs only the call-site edits. Every caller has to switch at once anyway, because the old names will no longer compile.

In this file every use is a plain substitution: the three tutorial checks, the null guard before the HUD refresh, the five field reads inside it, the riding-time branch used when there is no real-map manager, and the null-guarded heart-rate ratio. The same renames are needed in the top bar, match rank list items, chase real-time info, combat status and chase data info. Those files use the record in the same way: the null guard, distance gaps between the local player and peers, lap counts from total distance divided by route length, and zero-means-no-sensor checks for heart rate and cadence. Other files probably reference these members too, for example wherever the record is assigned from network or device updates, or where tutorial mode is switched on. I still need to search the whole project for both old names and handle each hit, including any serialized or reflective use that the compiler would not catch.

For edge cases, the behaviour must stay identical. The null checks keep their exact conditions, so a bike without a recent sample still shows "--". The heart-rate ratio is still skipped and left at 0 when the record is null. The tutorial guard still keeps `leftDown` hidden whatever the show and hide calls ask for. Nothing else in these methods changes, including speed from `bike.Speed`, slope from `CurrentSlope` and time from `realMapMan.ctrl.TimePassed`. The expressions around the renamed members are left exactly as they are.

Verification comes mostly from the compiler: the project must build with no remaining references to the old names. Beyond that, a play-mode check should confirm that the HUD still shows live cadence, heart rate, distance, time and elevation for the focused rider, and "--" before data arrives. It should also confirm that the menu button stays hidden throughout the tutorial and appears and hides normally outside it.